The operator unit mode setting has accumulated many loosely overlapping names across the configuration controls (ComboBoxList, List, Long, Fixed, Default, Textbox, Short and more). Nobody can tell which one to pick. It should say only whether a field has no unit, one fixed unit, or a choice of units.

In the time-item control, the layout code sizes ItemTimeEdit from UnitMode. When the mode is OnlyComboBox, the editor stretches to comboBoxUnits.Right. When it is NoComboBox, the editor stops 10 pixels before comboBoxUnits.Left. Any other mode falls to the remaining branch, which the comment says stops before the unit label. Those names describe widgets rather than what the field means. The designers set time fields such as TimeData, AverageTimeData and SessionLength to Default, Textbox or Short, so which branch they reach depends on an arbitrary naming choice.

Because the enum is collapsed to meaning-based values, I remap both checks here. A time field has no unit, so NoUnit takes the full-width branch. SingleUnit takes the branch that stops 10 pixels before the combo. The alternative is keeping the old names as aliases, but that would preserve the confusion. Every designer and sibling control has to move to the new values at the same time, or the build breaks. The sibling value control's comment still mentions Full and Splitter and probably needs rewording. A test should check ItemTimeEdit.Width for NoUnit, SingleUnit and the fallback mode.